In the memory view control, hover highlighting picks the wrong bit box or none at all, because the mouse position is taken in screen coordinates. Separately, the overlap check can run past the end of the bit list and throw when a signal reaches beyond the last bit box. Hover should track the pointer correctly, and the overlap check should not crash.

CalculateCurrentMouseOverRectangle builds MouseMovePosition from Control.MousePosition, which is in screen coordinates. It subtracts AutoScrollPosition.Y and then intersects the point with BaseRectangles, which are probably laid out in the control's own client space. So the match only works when the control happens to sit at the screen origin. I'll convert with PointToClient first and keep the scroll adjustment on the client Y. Using the mouse event args would also work, but this method reads the global position itself and may be called from places that have no event args, so converting in place keeps every caller correct.

In the overlap loop, highestBitUtilized comes from BitPos + usBitSize - 1 for each signal. Nothing ties that value to _bitBoxList.Count, so a signal that extends past the last box causes an index-out-of-range error. I'll bound the loop by both values rather than clamp the computed maximum. Tests should cover hover on a control placed away from the screen origin with scrolling applied, and a signal whose end bit is past the list.